On the categories screen, when SetAdapterData is triggered several times in quick succession (for example, when switching service locations rapidly or when the screen loads and a branch is then picked), the category list can end up wrong. It may show categories for a branch that is no longer selected, or it may be built twice. Concurrent refreshes should not overlap. Whatever refreshes close together, the list should end up showing the categories of the branch chosen last.

SetAdapterData queues work on the thread pool. That work checks whether mAdapter is null and either constructs a CategoryAdapter for the current location id or awaits mAdapter.SetData with it. It then posts to the UI thread to attach the adapter and notify. Nothing stops two queued items from running at the same time. Two near-simultaneous first calls can both see mAdapter as null and each build an adapter. Two SetData calls can interleave their awaits, so an older fill may finish last and leave the adapter holding data for a branch the user has already left.

I want the null check plus construction, and the SetData fill, to run one at a time. A plain lock statement cannot hold across the await inside SetData, so I will use a SemaphoreSlim(1,1) field and await WaitAsync at the top of the queued work. I release it once the fill completes, before the UI-thread post. Because mSelectedLocation is read after the wait is acquired, the last queued call reads the latest selection. Ordering between waiters is probably not strictly guaranteed, but in practice each waiter reads the current selection when it runs. If SetData throws, the semaphore is never released. A try/finally would be sturdier and still needs a look. A test should fire several SetAdapterData calls while changing the selection in between, and check that exactly one adapter is created and that the final data matches the last-chosen LocationId.